The mailbox on the main screen opens empty, and mail can never be collected. The terms screen also never shows the server's terms text; it just agrees on load. Players should see their mail when they open the mailbox and be able to take each entry. The terms screen should load and display the server's terms before the player agrees.

The request factory in this namespace builds one typed ApiRequest per server call through the Get and Post helpers. It has a call for agreeing to terms, but nothing that lists mail, receives a piece of mail, or fetches the terms text. So PostBox can only show an empty grid, and TermsConditionsPanel agrees on load without having anything to display. I'll add three factory methods in the same style, keeping the file's alphabetical order. GetMailboxList and GetTerms are GETs with no arguments and are typed to MailboxList and TermAndCondition. ReceiveMailbox is a POST that takes the mailboxNum.

I type the receive result as object, like AgreeTerm. The money and baits that come back probably arrive through the answer's player and modifyData, so the caller only needs to know that it succeeded. The parameter names have to match what the server expects, so I still need to check "mailboxNum" against the endpoint. PostBox will use these calls to fill its grid and to remove an entry after it is received. The terms panel will call GetTerms when it loads. Tests should check that the server's terms text appears, that agreeing works once both boxes are checked, and that a received mail disappears from the list.